On a fresh install, the Login scene signs the new player in as a guest on its own, so the Google, Facebook and other sign-in choices never appear. A player without a saved provider should see the provider panel and choose how to sign in.

Right now the Login scene builder creates a GuestLogin with providerID "Guest" and sets AutoLogin to true. With no saved provider, the guest provider therefore fires by itself and the player never reaches the choice between Google, Facebook and guest. A Google sign-in test gets around this by loading the scene, stepping the engine and setting AutoLogin to false on the live GuestLogin. That tells me the flag is the only thing holding the panel back. I'll stop setting it in the builder rather than patch it off at runtime, and update the class summary so it says the player picks a provider when none is saved. A saved provider should still sign in as it does now, though I still need to confirm that path doesn't rely on AutoLogin.

Tests that expected "scene Login" or "scene Loader" to end on MainMenu with a signed-in player will now stall at the panel. They need a helper that loads the scene and picks the guest path, something like World.SignUp, with an optional first scene such as "Loader". The Google test can then just load Login and click GoogleButton. I also want a test showing that a fresh player gets the provider buttons and is not signed in as a guest automatically.